The panel base's table has two names. Its pieces use PositionStore in some places, and elsewhere a private alias, accountLinkFilter, that just forwards to PositionStore. The alias name suggests a separate account-filter object, which misleads anyone reading theme, localization, export, reset, linking or total-update code. I want one name for the table across every partial piece of ApplicationPanelBase, and I want the alias gone. Behaviour must not change. Every place that used the alias must do exactly what it did before.

Today the shared-state piece of ApplicationPanelBase declares a private property, accountLinkFilter. Its getter returns PositionStore and its setter assigns PositionStore, so the two are one object. The class summary even says the pieces reach the table as PositionStore and also as accountLinkFilter. In this file, the properties callback, ReInitialize, the Excel column export, UpdateTotal, CheckFormulaWorker and InitializeSearchControl all go through the alias. The name hints at filtering by account, but most of these calls have nothing to do with that. ReinitializeColumns, SaveToFile, UpdateCountLabel and the IsDirty handling are all ordinary table operations. Having two names makes searching for uses unreliable.

I'll delete the alias and point every use straight at PositionStore, then drop the "also as accountLinkFilter" wording from the summary. I could keep the alias and rename it to something clearer, but that still leaves two names for one field. I could also go the other way and rename PositionStore, but the summary calls it the panels' name. A pure substitution is the least risky choice. The null checks, the ?. uses and the IsDirty reset stay in the same order. InitializeSearchControl still falls back to the panel's table when no table is passed in, and still returns early when that is null.

Because the property was private, removing it breaks every remaining reference at compile time. That covers the other partial pieces: reset-to-defaults, the symbol-info menu, export, theme change, localization, IsLinked, DisableAccountLinking and BuildAccountFilters. It also covers the header-drawing code that reaches app.accountLinkFilter, which should probably be checked for how it gets at a private member. All of them need the same switch to PositionStore. There is no new logic to test. A clean build plus the existing panel tests should be enough, perhaps with a quick check that UpdateTotal still clears IsDirty and that ReInitialize still reapplies column params.